The format-2.0 writer cannot be checked for conditions that compare an enum value against a function whose return type is an enum. The shared test source only declares functions that return numbers, so nothing covers this case. The test source needs such a function so a test can confirm that the compared value carries the function's return enum type ("Shop.Status, Shop"). Separately, a misplaced doc comment in the test helpers should sit on the helper it describes.

The shared test data builds a source XML of functions and actions. The only functions with returns are numeric ones; the deliberately broken "Broken" has none. I want to cover the writer emitting a value typed by a function's enum return, so I am adding a "State" function on Shop.Rules in assembly Shop, returning type enum with class Shop.Status and assembly Shop. Putting it in the shared source, and not in a one-off document, keeps every test on the same Source(). The new test builds an if, the State method element, its end element, an enum equal operator and the value "1". It then asserts that the condition's value node has type "Shop.Status, Shop". That pins down both the class and the assembly of the type string. I still need to check that adding a function does not disturb other tests that count or index functions in the source.

While in the helpers, I see a stray summary about the namespace manager stacked above At's own summary. That leaves At with two summary blocks and Ns with none. I am moving it onto Ns, and no behaviour changes.